The pay dialog's code-behind under K.CashierModule.Views.CommonDialog.Pay builds its "amount wrong" tip with the icon value from `tipenum`. Other cashier screens already take dialog icon types from K.Core.Common. This keeps the failure tips split across two sources. The pay dialog should get its icon from the same shared place, so that an invalid pay amount still shows the same failure tip and focus behaviour, and the module relies on one shared set of dialog constants.

In both places where the pay dialog checks the entered amount, a payAmt of zero or one above oweAmt (among other conditions) sets `XddPayDialogModel.ErrorPayAmt`. It then opens "TipsDialog" with a query string whose icontype comes from `tipenum.fail`, and puts focus back on realPayTxt with the text selected. Other view models in the module already pass `IconTypes.warn` and `IconTypes.fail`, and some pass plain "fail" or "warn" literals. So this file is out of step with the shared source.

I am adding a using for K.Core.Common and switching both calls to `IconTypes.fail`. Title, message, button text, EnterKeyText and the focus handling all stay as they are. The string interpolation gives a name that TipsDialog parses, so `IconTypes.fail` has to render exactly as `tipenum.fail` did, almost certainly "fail". I still need to confirm that. I also need to check for any other use of `tipenum` in this file or nearby, and whether the old type can be retired once nothing uses it. A quick manual or UI test should enter zero and then an amount above the balance, and confirm that the failure icon appears, ErrorPayAmt is set, and focus returns to the amount box with the text selected.